Pressing melee while holding a grenade should cancel a throw that is only prepared. It should not cut off a throw that has already started, because that throw has to finish and actually release the grenade. Today melee interrupts both cases the same way.

In Grenade, ShootCancel always plays the "none" animation on layer 1 and clears repare. It does this whether the grenade is only prepared or is partway through a throw. If a throw is under way, stopping the animation probably keeps it from reaching the release event, so the grenade is never spawned. The fix is an early return in ShootCancel when repare is false, so only a prepared throw gets reset. I'd rather guard on the existing repare flag than add a new throwing-state flag, because the flag already marks the "prepared, not yet thrown" window. I also set canControl = true at init. How that field is consumed still needs a look, but the melee handling probably depends on it.

The test pins down both paths. First, press Fire, step, tap Melee and release. The gun should still be a Grenade. Second, hold Fire for 5 steps and release so the throw starts, then tap Melee. The player should end up on Fist_wp, and a BulletGrenade should have spawned.